This tax-report file does not build against the current club API. Every place that loads a year's members through `club.loadAllMembers` assigns the result to a generic member sequence, and the compiler rejects that. The file needs to compile again so the year-end dissolution check and the final-year box can be built and covered by the tax-year tests.

`ClubDissolvedNextYear` loads members at 31 Dec 2009 and again at 31 Dec 2010, and the Schedule/K-1 code loads them at `EndDate` to decide whether `i565.c1_3` stays set. All three store the result in an `IEnumerable<Member>`. `loadAllMembers` probably returns a non-generic `ArrayList`. `ArrayList` only implements the non-generic `IEnumerable`, so it cannot be assigned to `IEnumerable<Member>` without a cast or a conversion such as `Cast<Member>()`.

I'll declare the locals as `ArrayList`, which matches the loader. That is simpler than changing the loader's return type, which other report years and callers probably share and would need checking. Each `foreach (Member m in ...)` already casts every element, so iteration works unchanged. It would only fail at runtime if the list held a non-`Member`, which the loader shouldn't produce. The balance thresholds (0.0001 and 0.001) and the early returns stay as they are. A test should build a club where members hold balances at the relevant year ends and check both the dissolution result and the `c1_3` box.